The test browser helper used by the web client's integration tests cannot yet drive two things the compose tests need. It cannot post a command that carries a file the way the client's attachment upload does, as a multipart form. Its form submit also always fetches the page again before posting, even when the test has just read that page. Without these, attachment and compose scenarios cannot be tested end to end. The browser should be able to post a file with a command, and should submit a form from page text the caller already holds.

Today Submit takes a path and a dictionary of values. It calls Get on that path, reads the text, and collects by regex every hidden input whose name is a double underscore followed by capital letters and whose id repeats that name. Then it adds the caller's values and posts. A compose test often gets a page, inspects it, and then wants to post that same form. Fetching again costs a round trip, and it may hand back different hidden state than the page the test just checked. I will add an optional page-text parameter that defaults to Nothing and use If(sPage, Text([Get](sPath))). Existing callers keep working, and the path is still the place the form posts to.

Command, by contrast, builds a flat field dictionary from name/value pairs and sends it through Post, which is probably form-urlencoded. The client's attachment upload is multipart, so I need a separate Upload method and cannot widen Command. Upload builds a MultipartFormDataContent with "Cmd" and the "ME_VALIDATIONTOKEN" field from ValidationToken. It adds the extra pairs the same way Command does, stepping by two and stopping at Length - 2, so a trailing odd argument is dropped rather than throwing. The file goes in as a ByteArrayContent under the part name "file" with the given file name and content type. I post it directly with mClient.PostAsync to BaseUrl & Handler and return the Text of the response, the same as Command returns. I dispose the form content with Using.

Whether the server accepts "file" as the part name and the token in a multipart body is worth a look on the handler side. A test should upload a small attachment and check that the return value reports success. It should also use the page-text overload of Submit once, to show the hidden fields are taken from the supplied text.